The code that passes the matched/unmatched flag to the stored procedure first stores it in a local with the unclear name `suspensionTy`, used only once. This is a pure readability cleanup: the value sent and the behaviour must stay exactly as they are today.

Right now the method turns the boolean `suspensionType` into an integer, 1 for true and 0 for false, keeps it in a local called `suspensionTy`, and on the next line passes that local to `DatabaseCommandCreator.addCommandParameter` as "@matched". The local is read nowhere else, and its shortened name hides what it holds. The comment above already explains the 1/0 convention. I'll put the conditional expression straight into the parameter call and move the trailing "matched or unmatched" note onto that line. I considered renaming the local instead, but a one-use temporary adds nothing the call can't say itself.

The `== true` comparison stays, so whatever type `suspensionType` has now, including a nullable one where null would fall through to 0, gives the same value as before. The parameter name, the value, and the order relative to `RetrieveDataTable` all stay the same. There is nothing new to test. Any existing check that matched and unmatched calls send 1 and 0 should still pass.